The measurement coefficient that is read from a primitive's metadata arguments is parsed using whatever culture the machine runs under. On systems that use a comma as the decimal separator, a stored value like "1.5" is misread or rejected. Parsing should be the same on every locale.

Right now, when meta.Args contains MeasureParam.CoefficientKey, the code calls double.TryParse on the string value with no culture, so it falls back to the current thread culture. The coefficient is probably written with a period as the decimal separator. Under a culture such as German, "1.5" either fails to parse or has the period read as a group separator and comes out as 15. If it fails, Coefficient is left at whatever it held before, and that failure is silent. The cause is the implicit culture, not the stored data.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float to the same TryParse call. Float accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, so a stray comma makes the parse fail instead of being silently mistaken for a grouping character. Setting the thread culture globally would be a heavier change with wider effects. I should still check that whatever writes this argument also uses the invariant format. A test should set the current culture to something like de-DE and confirm that "1.5" and "2.5E-3" set Coefficient correctly and that "1,5" does not change it.